Reopening a saved custom-connection session in the editor does not keep it a custom connection. The flag is lost, so saving it again changes the stored settings. Editing and saving without touching anything should give back the same configuration, custom flag and ini selection included.

The editor's load routine sets cbxCustomConnection.Checked from cfg.IsCustomConnection right after the custom fields. It then fills the ini path and, when the box is unchecked and an ini file is saved, calls readIni and restores SelectedIndex. Binding the ini list clears the custom flag in its change handler. In the case that fails, the custom state probably ends up unchecked after the load, and the next SaveFromControls writes a non-custom configuration. I'll move the assignment of the saved flag to the end of the load, after the custom fields and the ini selection. That way neither the server text handler nor the ini handler can override it. I'll also reword the comments to say this. Setting the flag later means it is not yet restored from the saved configuration when the readIni condition is checked. I need to look at whether that matters for sessions that are custom and also have an ini file.

For the test, I'll extend the existing custom-connection case. I'll keep the XML that SaveFromControls produces, open it in an editor in SessionAddOnEditMode.Edit, and assert that saving again gives exactly the same XML. That pins down both the flag and the ini selection.